Today every new job silently gets the sample orderable-items file from the data folder as its B1 list, whether or not a B1 system is involved, while a job that is opened from disk never gets it. The B1 list should be configurable per machine, with no list by default. When one is configured, every job the window shows outside B1 mode should carry it, new or opened alike. This matters because the order summary changes depending on whether the B1 list is present, so it must not depend on how the job reached the window.

At present the window holds a constant file name, "OrderableItems.xml", and the new-job path calls LoadOrderableItems right after UpgradeJob, attaching the result with SetAdditionalDataSet, or null in B1 mode. LoadOrderableItems is static and combines ApplicationSettings.DataPath with that constant. It returns null if the file is absent. ShowJob, which probably also serves jobs opened from disk, only sets the window title and the B1Mode state value before building editors. As a result, an opened job shows its order tabs without the B1 table while an identical new job has it, and any installation that ships the sample file gets the sample list.

The cause is twofold. The list is tied to job creation rather than to showing a job, and its source is hard-coded. I plan to read a machine setting, OrderableItemsFile, in the constructor next to B1Mode, with String.Empty as the default. I also want to expose it as a public OrderableItemsFile property so tests and callers can point the window at a file without touching machine settings. LoadOrderableItems becomes an instance method that returns null when the name is empty. It otherwise keeps the Path.Combine with DataPath, so a relative name resolves in the data folder and an absolute one is used as is.

I am moving the SetAdditionalDataSet call from the new-job path into ShowJob, just after B1Mode is recorded and before the editors are created, so the editors see the table when they build their lists. I could have added the same call to the open path as well. Doing it once in ShowJob keeps the two paths from drifting apart, and it means the B1-mode rule lives in one place.

Edge cases: an empty setting, a missing file and B1 mode all yield null, and the order tabs then order from their own list. Because ShowJob now always sets the additional dataset, an opened job's existing one is replaced. Whether such datasets are ever saved with a job needs a look, but since the B1 system is meant to hand the list in with each job, replacing it on show seems right. The property is read at show time, so setting it after a job is already showing only affects the next job shown.

Tests need adjusting. Several currently clear the additional dataset by hand to get a summary from the order list; with an empty default that workaround is no longer needed. The B1 test should set OrderableItemsFile to the shipped file name, check that the table AZU_OBCD_OrderableItems is present, and check that the summary equals the B1 list. It should then save and reopen the job and check that the same summary comes back, which pins down that opened jobs get the list too.